Several server-backed test classes each start a stub server, point the networking layer at it, and tear it down again in their own code. The order of these steps differs from class to class. I want one shared way for a test to get a running stub server, so that setup and cleanup are identical everywhere and new server tests don't copy it again.

Today PromoteServerEnv, ResourceDownloadTests, RedeemCodeTests and UploadDataTests each derive from TestEnv. Each holds its own ServerHost from ServerHost.Start() and sets StubNet.Base to the host's BaseUrl in its constructor. On Dispose each clears StubNet.Base and stops the host. The order differs: PromoteServerEnv calls base.Dispose first, while ResourceDownloadTests stops the host and then calls base.Dispose. I'll add an abstract ServerTestEnv between TestEnv and those classes. It owns a protected readonly Host, sets StubNet.Base in its constructor, and in Dispose calls base.Dispose (Player.Reset), then nulls StubNet.Base and stops the host. That makes one fixed order.

A shared base fits better than a helper object, because each class already overrides Dispose and chains to base. Those that keep extra teardown, like RedeemCodeTests checking Player.Exceptions or UploadDataTests unhooking logMessageReceived, just keep chaining. Some tests stop the host or reassign StubNet.Base in the middle of a run, so Host.Stop probably has to tolerate a second call at dispose; that needs a check. Every mHost reference becomes Host. The file also needs using directives for StubServers and UnityEngine.Networking.